The buff parser and the code that carries effects into a new fight use variable names that do not match what the values are. In the parser, the id read first is called the actor, the next one the target, and the last one the instance, which is probably not what they mean. In the carry-over loop, the time an effect was seen is called "elapsed", which sounds like a duration. This makes the wire layout and the remaining-time arithmetic easy to misread. I want names that describe the values, with parsing and fight results staying exactly the same.

TryBuff reads an id first. It then checks one byte, which must be 1 only in the non-renewed form, and skips one byte in both forms. Next it reads a second id, followed by a 20-byte block holding the effect code, the wire duration and the server remaining time. Last comes a third id, which must not exceed 10,000,000. These three ids are currently named actor, target and instance. From how they are used, I read them as the affected target, an instance id, and the caster. The caster reading fits the small bound on the last id. All three are passed by position into CombatEffect. In the carry-over loop, the value named elapsed is subtracted from fight.StartMs to get the offset. So it is really the timestamp at which the effect was seen, as the comment's own example says ("seen at 40,000").

I will rename only the locals: actor, target and instance become target, instance and caster, and elapsed becomes seenAt. The CombatEffect arguments stay in the same positions, so each value still lands in the same slot. I will not reorder the record's parameters or rename its members here. That would touch every consumer, and a record's positional order is easy to get wrong. The same cleanup of misleading locals is happening in the roster, protocol, catalog and store code, and it should be behavior-neutral there as well. This rename has no edge cases that change logic. The byte checks, the effect-code range, the caster bound, the untimed marker (a nonzero server remaining time becomes -1) and the 24 h cap all keep their current expressions.

A test should build fixed renewed and non-renewed buffers and check every CombatEffect field. That pins the positional mapping, so a future reorder fails loudly. It should also check that a last id above 10,000,000 is rejected. For carry-over, the comment's example should hold: an effect seen at 40,000 with a 15,000 ms duration, in a fight starting at 50,000, has 5,000 ms left. An effect whose offset is at least its duration should be dropped, and an untimed effect should stay open.